Card scripts build menu options with inconsistent argument names: some use PascalCase names, others use `run:` or `speaker:` for the same roles. The "Before the Magistrate" card should use the one shared set of camelCase names for an option's action, hint and popup, like the other cards, so every script reads the same way. Its menu behaviour must stay exactly as it is.

This card's menu has four options. The first handles the whipping picks and counts `tortured`; the fourth pick sends the party to `TownSquare`. The other three are `PleadInnocence`, `InvokeASaint` with `c.SaintPopupHint` as its popup, and `ConfessGuilt`. Each `MenuLine` gets its callback and hint, and the saint option its popup, through the PascalCase named arguments `Action`, `Hint` and `Popup`. Other cards spell the same roles as `run:` or `speaker:`, and `MenuLine`'s constructor is settling on `choose`, `hint` and `popup`. Once it does, this card stops compiling unless its call sites are renamed to match.

I'll keep named arguments rather than switch to positional ones. The callback and the popup are both delegates, and the names show which is which. The change is purely a rename. The lambdas, the `OptionHint.Saying` texts, the `tortured` logic and the `menu.Block` rule in `EachRound` all stay as they are. The parameterless callbacks here should still bind to the `choose` overload that takes no chance argument; the other cards also use an int-taking form. Every other card that builds a `MenuLine` needs the same rename. A clean build is the main check. A test should confirm that the options keep their order, hint texts and saint popup, and that `tortured` still counts up and releases the party to the square on the fourth pick.